The live channel list and the movie list are built in the scene the same way, but their object names don't match. The movie search box is called "MovieSearchBox", while the channel one is just "SearchBox", and the channel rows' holder is named differently from the movie one. Anyone driving the app through standard input, such as "type … TEXT", has to remember this odd case. The channel list should follow the same pattern as the movies: ChannelSearch, ChannelSearchBox, ChannelsBack. That keeps commands and tests predictable, and the two lists cannot drift apart.

At startup, the two list panels are wired by two near-identical blocks. Each block makes a search toggle button, an input field hooked to a key-press handler and hidden, a holder object for rows and a back button to the dashboard. It then hands the field to UIController and ScreenHandler through the string-named Set calls. The only differences are the names and the handlers. The channel block uses "SearchBox", "Channels" and the UIController field "searchBox". The movie block uses "MovieSearchBox", "MovieRows" and "movieSearchBox". The ScreenHandler fields already follow one pattern: channelSearchInput/movieSearchInput and channelContent/movieContent. So the irregularity is only in the object names and the one UIController field.

I'm folding both blocks into one local function, Rows(panel, type, toggle, keyPress), that derives every name from the type. "Channel" and "Movie" give ChannelSearch, ChannelSearchBox, ChannelRows and ChannelsBack, and their movie counterparts. Lowercasing the type gives the field names channelSearchBox/channelSearchInput/channelContent and movieSearchBox/movieSearchInput/movieContent. I could instead pass each name in as a parameter, but that would keep the mismatch alive. Deriving the names forces both panels to stay alike. The cost is that UIController's searchBox has to become channelSearchBox, along with its uses in ShowHideSearchBox and ClearChannelSearchBox. Because Set works by string, a mismatch won't fail to compile. I still need to check how Set behaves on a missing field, whether it throws or skips silently. Either way, a test has to exercise the box.

The renames are visible. The channel rows' holder goes from "Channels" to "ChannelRows", and the box from "SearchBox" to "ChannelSearchBox". Anything that prints or looks up those names by the old spelling needs a look, including the show output and any scripts or docs. ChannelsBack and MoviesBack keep their spellings, because the back button is built from type plus "sBack". I'm also trimming the header comment of the start file to point at the README for the command list. The README should then actually list show, click, rightclick, type, key and wait, and the data-folder argument.

Tests should pin the names from the outside. On the live side, after clicking ChannelSearch, "type ChannelSearchBox CITY" should narrow the rows to the matching channel. Clicking ChannelSearch again should hide the box, so it no longer appears on screen, and bring back the full list. On the movie side, MovieSearch and MovieSearchBox should still filter, both for movie categories and for series episodes. That shows the shared wiring didn't break the movie panel.